Several of our play-mode test classes each carry their own private helper for reading the text of a UI label by window name and path. The fight-mode tests, the modes tests, the quest tests and the city tests all have a copy, and they are identical. That duplication is noise, and any fix to how a label is read would have to be made in four or more places. Label reading should live in one shared place next to the other test-run helpers, and every test should read labels the same way. No test's behaviour should change.

Right now ModeFightTests has a private static Label(window, path) helper. It calls GameRun.Find(window, path), takes the UnityEngine.UI.Text component and returns its text. ModesTests, QuestTests and CityTests each have the same helper. Theirs name the component as plain Text, presumably through a using directive, while the fight tests spell out UnityEngine.UI.Text. Most assertions on displayed text and many Frames wait conditions go through these copies. Examples are the trial counts, the rob player list, the boss raid names and the duelist damage figures.

The problem is only duplication. GameRun already owns the neighbouring primitives: Find, Click, Tap, IsOpen and Frames. Reading a label's text is the same kind of primitive. It belongs with those, not copied into each test class. So I'll give GameRun a static Label(window, path) that does exactly what the copies do. Then I'll delete the per-class copies and point every call site at GameRun.Label. I'm choosing this over a shared base class for the test classes. A base class would tie unrelated fixtures together just for one method. It would also put label reading somewhere other than the place Find and Click already live. Callers already write GameRun.Find and GameRun.Click, so GameRun.Label reads naturally beside them.

The body has to stay the same, so no assertion changes meaning. It should throw if the path doesn't resolve or there is no Text component, just as the old helper did. Some callers depend on that. ModeFightTests polls `GameRun.Label("BossInvadeInfoWin", boss) != string.Empty` inside Frames, and the invite list polls until a name equals "Cora". I shouldn't add null-safety or trimming. That would quietly change what those waits accept. Inside GameRun I'll use the fully qualified UnityEngine.UI.Text unless that file already imports the namespace.

Every call site in ModeFightTests needs the rename. That includes the ones inside lambdas passed to Frames, which are easy to miss. The same goes for ModesTests, QuestTests and CityTests. ModesTests has its own helpers, such as NextTip and ReadRules, which BossInvade calls. Those probably read label text too and should move to GameRun.Label, but I'll check them rather than assume. There are probably other test files with the same private copy. A search for "static string Label(" across the tests should find them all. Once the copies are gone, a using for UnityEngine.UI in some files may be left unused. QuestTests still uses EventSystem types, so I'll only trim imports the compiler or IDE confirms are dead.

After deletion the compiler catches any missed call site, since the unqualified Label no longer exists in those classes. That makes the rename mechanical and safe to check. It is worth making sure no class keeps its own Label under the same name. One that did would shadow nothing but would still be duplication.

For verification, the existing play-mode suites are the test. The trial, arena, rob, boss raid, duelist, tower, quest and city flows should all pass unchanged, because they assert the same strings through the shared helper. I don't think a dedicated unit test for GameRun.Label adds much. It is a one-line pass-through, and these suites exercise it heavily, including in the polling waits.